The order-sending switch in the view data layer still calls the device with the old friendly command names on eCMDType (Play, MusicPause, StartRecord, ChangeToMusicModel, Connect, AskSDOK and so on). The device interface now names its commands by protocol message (MSG_CMD_..._REQ), so this code no longer builds against it. Every SendOrder case that talks to the device should send the matching protocol request, and the command strings built alongside should stay as they are. Playback, recording, mode, loop-mode, connect and query buttons must keep doing exactly what they do now.

The method is one big switch over SendOrder. Most cases do two things: set `value` to a hex byte string such as "04 FB 01 01 01", and call Interface.ProcessMP3Set(DevManager.IP, eCMDType.X) for the matching device command. A few cases differ. vol and openMIC only build a string and never call the device, and connect, connectU and palyQuery only call the device and set no string. recordContinue and continueRecord send identical bytes and the identical command, so they behave the same.

The need is a renaming of the command vocabulary. The eCMDType members this file uses, like MusicNext, MuiscStop, AllTimeOpenExceptCurrentTime and CycleQuery, are probably no longer present in the device interface, which now uses message-style names. Other views are moving the same way in this pass. The auto-refresh call becomes MSG_CMD_STATUS_REQ and the play-by-index call becomes MSG_CMD_SETPLAYNUM_REQ. User role checks move to ZenriLor.SubDevice.eUserType, and the signal generator values become GenType.Sine and GenType.Pink. I'm treating this file as its share of that migration, not as a change in behaviour.

The obvious shortcut would be to add aliases or a translation layer that maps the old names onto the new ones, so this switch could stay untouched. I'd rather call the protocol names directly. That keeps a single vocabulary in the codebase and matches what the other views are doing. It also makes each case readable against the device message it actually sends. The switch is already a one-to-one table, so replacing each command name in place is the smallest correct edit.

The risk is in the mapping, not in the mechanics. Some pairs are plain: Play goes to MSG_CMD_PLAY_REQ, MusicNext to MSG_CMD_NEXT_REQ, StartRecord to MSG_CMD_REC_REQ, and RecordEnd to MSG_CMD_STOPREC_REQ. Others need care. AllTimeOpenExceptCurrentTime is the recordTimeOpen command and becomes MSG_CMD_OPENRECTIME_REQ. CloseCurrentTimeExceptAllTime becomes MSG_CMD_CLOSERECTIME_REQ. The four loop modes map to MSG_CMD_ALLLOOPPLAY_REQ, MSG_CMD_ORDERLAY_REQ, MSG_CMD_RANPLAY_REQ and MSG_CMD_SINGLELAY_REQ. AskSDOK on connectU becomes MSG_CMD_CONNECTU_REQ. Some of the new spellings, such as ORDERLAY, SINGLELAY and CONTINUREC, look unusual. It is unclear why they are spelled that way, but they have to match the enum exactly, so I copy them as they are rather than "fixing" them. recordContinue and continueRecord must both point at MSG_CMD_CONTINUREC_REQ so the two stay identical. The byte strings are untouched, including the complement pairing the comment describes (04+FB, 10+EF, 0B+F4). vol and openMIC keep making no device call.

Beyond this file, every other use of the old eCMDType names has to move too, or the build still fails. Some of them are in the views, and those now refer to Order directly instead of ViewData.Order. Anything else in the project that names the old members still needs a search. Callers that switch on eCMDType in responses from the device probably need the same treatment.

A test should pin the mapping. For each SendOrder value, it should check that ProcessMP3Set receives the expected MSG_CMD_..._REQ member, if Interface can be stubbed. It should check that the returned `value` string is byte-for-byte what it was before, and that vol and openMIC trigger no device call. A separate assertion that recordContinue and continueRecord produce the same string and command would guard the pairing the comment promises.